The simulator's update, drawing, status-board and en-route code still reads flights through the old flight-phase model: the old phase names, ordinal comparisons between phases, separate domestic and international flags, a string aircraft ID and latitude/longitude member names. The flight and phase definitions have been reworked, so this code no longer matches the engine. It has to follow the new phases and flight members. Flights should advance from 30 minutes before departure, correctly across the week boundary. Equipment, airline and airport limit lists should honour every entry, not just the first four.

Today update_simulated_flights and fs_update_simulated_flights advance only flights whose zulu schedDeparture is at most zSec - 30. That is a plain less-than-or-equal comparison on a value that wraps at the end of a week, so near the boundary it picks the wrong flights. It also cuts off at 30 units before the current time, when the intent is to start advancing a flight 30 minutes before its departure. I want the cutoff taken from zulu + 30, wrapped with limit_time. Then I select every incomplete flight that does not fall between that cutoff plus one and zulu + 120. Because flights are loaded over a 120-minute window, whatever lies outside the later part of that window is either already due or in progress. Expressing it as "not in range" lets time_in_range handle the wrap, which I should confirm it does.

The other breakage is the phase model. clean_simflights drops disco and arrived, and those need to become the new remove and timed_out phases. isComplete and simIsRunning are now derived from status, as completed and not cancelled. The draw filters take flights from depart up to, but not including, arrived, and that relies on the declared order of the enum. generate_enroute_aircraft keeps anything at or below climb, which also depends on ordinal order. The new enum is a different set, so ordinal tests would silently pick the wrong phases. I'll compare for in_flight directly, since only airborne flights have a position to draw or inject. The extra schedDeparture test in the draw filter goes away because status already implies departure.

The status boards follow the same model. The ground phases on_ground, delayed_on_ground, boarding and taxi_out always list. An in_flight flight stays on the departure board for 30 after scheduled departure, and the wrap-by-10080 handling already there stays as it is. The arrival board lists in_flight where it used to list depart, cruise and decent. This matches the reworked FS board code.

The domestic and international filters use isDom and isIntl, which give way to a single intl property computed from the two airports' iso codes. Hiding domestic therefore keeps intl = True, and hiding international keeps intl = False. A flight missing an airport counts as domestic under that property. connectID becomes the aircraft ID, and -1 means no aircraft, so the old string comparison becomes >= 0. Airport locations are read through Lat and Lon. The zero-coordinate skip keeps its meaning.

In generate_enroute_aircraft the limit lists are compared against indices 0 through 3 only. A shorter list would probably throw, and entries past the fourth are ignored. Contains fixes both, for the include lists and, negated, for the exclude lists. I'm keeping the existing asymmetry where doUnconnected is not applied there and airports are matched on departure only. Elsewhere the oper field becomes an object, so those limits compare oper.code.

For tests, I want a flight due 20 minutes ahead to be advanced and one due 60 minutes ahead to be left alone. The same pair should hold with zulu just under 10080 and departures on the far side of the wrap. Only in_flight flights should be drawn or become en-route traffic. A connectID of -1 should be excluded. Limit lists with two entries and with six entries should both filter correctly. The domestic and international toggles should each hide the right flights.